When SpeechExec Worklist runs inside another program's application domain, as it does under the test host, "Check for updates now" and the automatic check at start-up fail to find its updates. The check takes the product name and version from the process's entry assembly, and here that assembly is missing or belongs to a different program. The check should use the Worklist's own full name, dots included, and its own version. When an update configuration file is named, its file name without the extension should be the product. When only an older version is offered, the user should see the plain no-update message with just OK.

Today findApplicationUpdate reads Assembly.GetEntryAssembly() twice, once for the product name and once for the version. When LocalConfigFile is set, it passes that string through unchanged as the product. Inside a foreign application domain the entry assembly may be null. The null-conditional chain then hands null to UpdateServerClient.FindUpdate for the version, and for the product too when LocalConfigFile is not set. When a host's entry assembly does exist, the check asks about the host instead of the Worklist. So the offer named after the Worklist is never matched. The tests work around this by building the offered file name from whatever the entry assembly happens to be, and I want them to name "Zentevik.GALNENIA.SpeechExec.Worklist" outright.

I'll keep the entry assembly as the first choice and fall back to the calling assembly. That fallback only means something at the public boundary. Called from inside the private helper, GetCallingAssembly would return the updater's own assembly. So CheckForUpdates and CheckForUpdatesAndDownload each resolve the program and pass it to findApplicationUpdate. Both get MethodImpl(NoInlining), because if the JIT inlined them into the caller, GetCallingAssembly would report one frame too far up. I apply Path.GetFileNameWithoutExtension only to LocalConfigFile, which is a file name. Applied to an assembly name like "Zentevik.GALNENIA.SpeechExec.Worklist", it would cut off ".Worklist" as if it were an extension. The version always comes from the same resolved program.

The tests should offer "Zentevik.GALNENIA.SpeechExec.Worklist_99.1.exe" and check that it is downloaded, both from the preferences button and from the start-up check. They should then replace it with a 0.9 offer and assert that only the no-update message box appears, with a single OK button, and that nothing is downloaded. Any other callers that relied on the entry-assembly behaviour probably still need a look.